Tower_peaPuff's wrapper methods (AnimShoot, GetBulletType, Upgrade and the constructor) refer to cached native method pointers that the class never declares, so the class does not compile. The same problem affects several other tower and zombie wrappers. The wanted outcome is that these pointers are declared, so the interop assembly builds and calls reach the game's native methods.

Tower_peaPuff's AnimShoot override and its other wrapper methods invoke native code through static method-info pointers named after each method: AnimShoot, the private GetBulletType, Upgrade taking a TowerUpgradeType, and the constructor. The class body starts directly with those methods and never declares the pointer fields. The references therefore have nothing to bind to. The static initializer probably resolves and assigns these pointers, and that still needs a look.

The fix is to declare the missing fields as private static readonly IntPtr at the top of the class, spelled exactly as the call sites use them. Renaming the call sites instead would scatter edits and break the naming convention that the sibling wrappers follow: Tower_peasunflower, Tower_iceGloom, UltimateDolphin, Tower_sunmine and others need declarations of the same kind. A build check should confirm that the file compiles. A runtime check should confirm that every pointer is non-zero after class initialization.